When the active patient changes quickly in EBooking, the active patient contacts panel can show contacts belonging to a patient who is no longer selected. A slow lookup for an earlier patient can finish after the selection has moved on, or after it has been cleared, and its contacts then fill the panel. The panel should only ever show contacts for the patient that is currently active. Also, contact item models from the previous patient are simply replaced on each refresh and should be cleaned up properly.

Today the lookup pipeline starts with ObserveOn(dispatcher) right on the request subject. It then throttles for 300 ms, maps each patient AIS id to parent.GetPatientInfoObservable and switches. The subscriber only checks that the patient has contacts before calling loadItemModels. Switch drops older lookups once a newer request gets past the throttle. But the refresh method resets currentPat and PatientContacts without sending anything. So when the new active patient is not a real patient, or has an AIS id that does not parse, nothing cancels the lookup still in flight. Its result then lands in the cleared panel. Throttle and Switch also keep the result apart from the id that asked for it, so the subscriber cannot tell a stale answer from a current one.

I will store the id I last asked for in a nullable field. I clear it at the start of refresh and set it just before OnNext. Each response gets paired with its request id as a tuple, and the subscriber only loads contacts when that id equals the field. Sending a "cancel" value through the subject would be the other option, but it would run through the throttle and reach GetPatientInfoObservable as a fake id. The marshalling to the dispatcher moves to after Switch, so the comparison and the UI update happen on the dispatcher. Refresh also runs there, probably, so the field needs no locking.

Refresh should also dispose the old item models before replacing the array, skipping null entries. Tests should cover two cases: a late response for patient A after switching to B or to a non-real patient is ignored, and the old items are disposed.